The job tests repeat the same boilerplate in several places. Each one redirects the console by hand to check what was logged, and each one writes its own stepping loop to record which patrol post or car waypoint an agent passes. The console is not put back if the code under test throws, so one failure can hide the output of every test after it. The player-tilt test also runs a frame with no main camera and says nothing about it. I want these tests shorter and uniform, with console redirection always restored, and with that tilt test asserting that the missing camera is reported in the log.

Two patterns are copied across the test class. To check log output, the spawn-point test swaps Console.Out for a StringWriter, runs the context menu, restores the console and then strips carriage returns from the captured text on each of its three asserts. If RunContextMenu throws, the restore never runs and later tests write into an orphaned writer. The other pattern is visit tracking. The patrol test calls RunUntil(30, ...) and records post indices from Array.FindIndex. The car test calls RunUntil(40, ...) and records CarWayPoint objects. Both append a value only when it differs from the last one recorded, and both stop at five.

For logging I want one static method that takes an Action, swaps the console, runs the action inside try/finally so the console is always restored, and returns the captured text with "\r" already removed. The spawn-point test then reads one string and keeps its three Contains checks unchanged. The same method lets the tilt test wrap Town.Run(1) and assert the text contains "no main camera found". That message probably comes from camera or player code that runs when Camera.main is null. I still need to check that the text matches exactly and that it goes to the console rather than somewhere else the capture cannot see.

For visits I want a generic method that takes a count and a Func<T> returning whatever the agent is at, or null. It steps with RunUntil(40, ...), appends a value when it is non-null and differs from the last entry, and returns the list once it holds count entries. I considered keeping the patrol test on int indices, but a struct cannot express "nothing reached" the same way, and FindIndex's -1 sentinel would need its own rule. Constraining T to class and having the patrol lambda return the post Transform itself through FirstOrDefault lets both tests share one code path. The patrol assertion then compares against posts[0], posts[1], posts[2], posts[0], posts[1] by reference, which is exactly what the old index sequence encoded.

There are some edge cases. In a generic method with only a class constraint, `!=` and `!= null` are plain reference comparisons. They do not use Unity's overloaded equality, so a destroyed object would still count as present. The old car test used Unity truthiness through `if (at && ...)`. Here nothing is destroyed mid-run, so reference identity is what I want for spotting a change of waypoint. The patrol loop's step budget goes from 30 to 40. That only allows more steps before giving up and cannot change which posts are visited or in what order, but it loosens that test's timing slightly.

Nothing outside the test file has to change for the refactor itself. The new tilt assertion only passes if the runtime actually writes that message when there is no main camera, so that behaviour has to exist wherever the camera lookup happens. Town.Run's console output also has to reach Console.Out at the time it runs.

The tests should pin down the patrol order as a sequence of Transform identities. They should check the car's five waypoints exactly as before, with the first at (0, 0.5, -3.4). They should check the three spawn-point counts in the log, and the presence of the missing-camera message alongside the unchanged final player position of (-3, 0, 6).